The tutorials on levels 2 to 5 have no test coverage. The existing tests check a guide only up to the first move. Nothing checks that each tutorial accepts its full run of scripted swaps, leaves the expected special piece, and is then marked as passed in the save. A broken script could strand new players partway through a tutorial or make the tutorial replay forever.

I want a test that walks each of these tutorials to the end. Tests that used levels 2 and 3 only as plain boards should move to levels without a tutorial.

The nearby tests only confirm that a guide's first move is counted, with useMoves equal to 1. No test drives the tutorials for levels 2 through 5 to completion. I want to start each level from the map with the earlier tutorials recorded as passed. That means setting "lvNTeachPassed" to "2" for every lower level through Player.OnMap, tapping LevelStarBtn for the level, and playing the scripted swaps in order. Before every swap, TeachManager's current guide level should equal LV1 plus the level minus one. After each swap, useMoves should equal the number of swaps made so far. At the end, the level's TeachPassed key should read "2".

A single data-driven test covers all four levels. Each case gives the swaps, the special effect the first swap should create, and its cell: ColumnElim at (3,6), TNT at (2,5), and Universal at (3,8) for level 4. Level 5 differs. It first teaches the AddMoves booster, which is picked before Play, and its Universal piece at (3,4) already exists on the board. So for level 5 I check the effect before any swap, and for the other levels I check it after the first swap settles. I settle the board with BoardRulesTests.Settle between swaps so the next scripted move meets a still board.

Other tests currently use levels 2 and 3 as bare boards. The win and settlement tests call Play on level 2, and the swap-effect tests use level 3. Once these tutorials run, they probably interfere there. I'm moving those tests to levels 27 and 28. Their expected score keys, star lookups, HighestPassedLevel and HeadIconMoveLevel values, and next-level id shift to match.